The TutorialBox script is hard to read and maintain. Its locals have meaningless names such as num, num2, num3, num4, one, localScale2 and x2. Its sprite loops name the loop variable after the type tk2dSprite. The startup path also reads the SwipeScale period and never uses it. Anyone adjusting how the tutorial box sizes its background or places its exit button has to decode the arithmetic first. The script should use descriptive names and drop the dead read. Sizing, fading and exit placement must behave exactly as before. This is part of a wider readability cleanup across similar UI scripts.

The startup block in TutorialBox subscribes Done to the Swipe out-transition. When the application is playing, it sets every child tk2dSprite to transparent white. It then handles the child TextMesh components. Before the sprite loop it fetches SwipeScale and stores its Period in a local, and nothing in that block reads it. The later fade block reads Period as well, and there the value is used as the alpha for the sprites. So only the first read is dead.

SetHeightWidthStuff is where the names hurt most. The padded text extents are held in num and num2. Each falls back to 1E-07f when the renderer bounds are zero on that axis. The background is first reset to a unit scale divided by the parent's localScale, in a variable called one. The method then measures the background's mesh bounds and divides the padded extents by those bounds and by the parent scale, using num3 and num4. The result goes into localScale2, which is written back to BG. When the transform has moved or rescaled, the exit button is positioned from the background bounds divided by x2, which is just the parent's x scale. None of these names says what the value is, so the intent has to be rebuilt from the arithmetic each time.

My plan is to rename the variables to match their roles. num and num2 become width and height. one becomes unitScale, and num3 and num4 become xScale and yScale. localScale2 becomes bgScale and x2 becomes scaleX. Both foreach loops get sprite instead of a variable named after its own type, which reads confusingly next to the type keyword. The measured x and y from the BG bounds, and the outer localScale, already read clearly enough, so I keep them. I also delete the unused period local at startup. Every expression, constant and branch stays as it is, including the 0.8f and 1.3f padding, the 0.95f exit factor, the zero guards and the z of -5f. This is a naming pass, and the same names already appear in the matching cleanup of TaskSuccess (unitScale, xScale, bgScale). Restructuring the math, for example into a shared helper for the "reset, measure, rescale" pattern, is tempting. But it would change a method whose results are visible on screen, and that is not what this task is about.

The one real edge case is the dead read. Calling GetComponent<SwipeScale>().Period throws if the object has no SwipeScale. Removing the call means such an object would now get through startup without that exception. The fade block still makes the same call, so the difference only shows up on an object missing the component. Prefabs probably always carry SwipeScale alongside Swipe, but I should check the tutorial box prefabs before relying on that.

Nothing outside this file depends on local variable names, so no callers need updating. Serialized fields such as Text, BG and Exit keep their names, which matters because renaming them would break scene references. I should still search for reflection or string lookups of these names, though that is unlikely for locals.

The check is behavioural equivalence. For a few text lengths and parent scales, including zero-sized text bounds and a zero parent scale on each axis, the BG localScale and the Exit localPosition should come out identical before and after. Sprites should still start fully transparent and fade with the SwipeScale period.